The account section of the tool configuration panel gives people no clear view of their sign-in state. A signed-in user cannot see which account is active (name and e-mail), cannot reach their portal profile, and has no obvious way to sign out. Someone who is not signed in gets no prompt to sign in or to register for free. Both states need their own screen in the panel. The shared public account should not be offered profile editing, because it is not a personal profile. The labels stay in German, like the rest of the UI.

This UI class already has a private OpenProfileLink, which starts Account.OpenAccountLink("/profile", null) as a coroutine. Nothing in the class fills the configuration panel with account content, though, so that link has nowhere to be offered. I plan to add two protected screens, ShowScreen_LoggedIn and ShowScreen_LoggedOut. Both take the spawner from ToolConfigPanel.Instance.GetSpawner(ListPanelAreaType.Content). That keeps them inside the panel the tool already uses, rather than opening the login interface's own panel just to show status.

The signed-in screen shows a title made from GetLoggedInUserFirstName and GetLoggedInUserLastName joined by a space, and the mail address as text beneath it. It adds a "Profil bearbeiten" button wired to OpenProfileLink only when Account.GetIsPublicUser() is false, since the shared public account probably has no profile to edit. The "abmelden" button needs OnClickLogout. I reach it by casting AppLoginInterface.Instance to Prirevo.UI.LoginInterface, which suggests the instance's declared type does not expose that method. The cast will throw if the instance is ever some other type, so that assumption needs checking. The signed-out screen shows "Sie sind nicht angemeldet." and two buttons. "anmelden" goes to AppLoginInterface.Instance.OpenAccountPanel and "Kostenlos Registrieren" goes to OpenRegistration.

I am also dropping the usings for ArchDALMERA.Main, Data.Rights, Tags and Serialability, which look unused in this file. The build will confirm that. Whatever decides which screen to show, and whether it clears the panel first, still needs a look. A test should check three things. A public user sees the name, the mail and a logout button but no profile button. A normal user also gets the profile button. The signed-out screen shows the notice and exactly the two buttons with the right handlers.